When I use a user-defined norm in a custom-norm risk assessment and tick one of its requirements in the Requisiti field of a hazard's risk analysis, I need that choice to be kept. The expected path is: add a new assessment from the archive, pick the norm and its schema, mark a hazard as Applicabile, open the Requisiti tool window, tick a requirement, save, close and reopen. The requirement must still be linked to the field after reopening. No test walks this path today, so a regression would drop users' requirement links without anyone noticing.

The test class already runs program-level scenarios through RunBehindTheCheck, and MachineProgramRun offers RunProgram. RunProgram calls a callback with the schema dataset and the main form. As I read the existing runs, returning False means the callback is called again and returning True ends the run. Nothing yet drives the custom-norm assessment window, frmDocVRVR2, from choosing the norm all the way to a saved requirement link. I want one end-to-end test that follows the user's own steps and checks the persisted state after a real reopen, not just the in-memory rows.

First I seed the data the way the norm window saves it. That means a Norma row EN_ISO_13849 in IT, its Statistiche row, and a Requisito R2 "Requisito_due" with NodoSX 1 and NodoDX 2. Inserting these directly with SQL is simpler than scripting the norm editor, and the norm editor is not what is under test. Next I add a NormAssessmentRun class that inherits MachineProgramRun. It exposes ChooseRequirementAndReopen and runs a step counter. Each tick finds the forms it cares about, frmProFascicoloTecnico, frmDocVRVR2 and the frmToolARCampoEditing tool window. The tool window may be nested inside another form, so I search nested controls for it too. A step returns False until the form it waits for has appeared or gone.

The steps run in order. GenerateDefaultFT builds the technical file. I then open the "FascicoloTecnico" pro form with Tipo VX2 and TipoParent "FT2;S50;SC", as "Aggiungi valutazione" does. I set comDocNorma, then read the first entry of comGUID_SchemaVR and press buOk. After that I look up the VX2 GUID, get its CR2 through GetCR2FromVR2, and open "DOCFTVR.VR2". In the assessment I add a hazard with mnuAddPERAfter and select the first tree node. I call OnExecuteAppCommand with "mnuApp001" to mark it Applicabile. I pick the REQ field outside SC2 and call ShowToolWindowARCampo. In the tool window I tick the requirement through the editing control's OnSelectAndUnSelect. Finally I save with tbrSave, close the window, reopen it and read relARCampoRequisito.

I call the command handler and the tree's select method by reflection instead of simulating clicks. Mouse and checkbox simulation on custom tree controls is fragile. These methods are what those UI elements hand their input to, so the saving code still runs for real. The tree node is also reached by reflection, through Root, Expand and Children, because the tree control's type is not referenced directly.

There are a few edge cases. If the schema combo lists nothing, or no REQ field exists, the run ends early and the result array comes back short. The final Assert.Equal then fails with a clear diff rather than a hang. After reopening, the step waits until relARCampoRequisito actually has rows, so timing alone cannot produce a pass. The hazard node may also appear a tick late, so that step retries until Children yields a node.

The assertion pins down four things: the schema text "Valutazione dei rischi per requisiti", then the field title "Requisiti", "R2" and "Requisito_due". Together these show the generic schema was offered for the norm's language and the requirement link survived save and reopen. If the test fails, the fix probably sits in how the assessment saves or loads relARCampoRequisito, or in how the properties window lists schemas for a user norm. That still needs a look in the product code.